When restoring a backup set on a machine whose path separator is not a backslash, recovered files lose their folder structure. The relative path keeps literal backslashes, so nested files land flat under odd names. Restored copies should keep their original folder hierarchy on any platform.

The constructor of BackupsetRecoveryFile takes recoveryFile.Path(), drops everything up to and including the first backslash, and passes the rest to the base class as the relative path. If there is no backslash, IndexOf returns -1 and the whole path is kept. The recovery tree builds these paths by joining names with backslashes. On Windows that is the separator, but elsewhere a backslash is just a filename character. So "folder\sub\file.txt" becomes the one file name "sub\file.txt" and the folders are lost on restore.

I'll keep the existing trim of the first segment and then replace each remaining backslash with System.IO.Path.DirectorySeparatorChar. That makes the result correct for the local machine and changes nothing on Windows. I won't touch Path() itself, because other callers probably depend on the backslash form. That still needs a look, as does any code that compares these relative paths to server-side keys. A test should check that a nested recovery path gives a relative path using the platform separator, and that a path with no backslash comes through unchanged.